Several members of the connector processor use placeholder local names: `val` in the tangential factor and radius lookups, `var` in the user-modified flag, size-reached and bad-connector properties, and `c` for one-use colors in the coloring code. Naming a local `var` is confusing because it reads like the C# keyword, and `val` says nothing about what it holds. The locals should have names that describe their contents, and the throwaway color temporaries should go away. Behavior must stay exactly the same. This is a readability cleanup so the connector code is easier to review and maintain.

DetermineTangentialFactorForTooth and DetermineTangentialRadiusForTooth each read a default from Config.ApplicationSettings into a local named `val`. Each then looks up the connected tooth part and returns `val` when the part is null or when the part type is anything other than ProvisionalPrereducedCrown. For that crown type it returns 0. The logic is fine. The problem is that the two methods hold different quantities under the same meaningless name. I'll rename them to tangentialFitting and tangentialRadius so each matches the setting it comes from, BridgeConnectorTangentialFitting and BridgeConnectorTangentialRadius.

The property getters bother me more. Three of them name a local `var`. That is legal because `var` is only a contextual keyword, but "var var = new ConnectorSize()" is hard to read and easy to misread. The ModifiedByUser getter reads the "ConnectorPart_ModifiedByUser" int and maps null to false and nonzero to true, so modifiedByUserFlag fits. The bad-connector getter reads "ConnectorPart_BadConnector" and compares the value, defaulting to 0, against 0, so badConnectorFlag fits. The size-reached getter fills a ConnectorSize with attachmentDistance, minArea, minHeight and minWidth from four mesh-data keys, defaulting each to NaN, so sizeReached fits. I'm keeping every key string, every default and every null-handling expression exactly as it is, and only changing identifiers.

In the coloring code, the IsBadConnector branch and the SizeConstraintViolated branch each fetch a color into `c` and pass it straight to SetVertexColors. I'll inline the GetColor call into SetVertexColors. One alternative is to rename `c` to something like badConnectorColor. But a name adds nothing when the value is used once on the next line. Inlining doesn't change evaluation order: the color is still fetched after UseVertexColoring is set to true and before Opacity is restored to oldOpacity.

I'm not merging the two tangential methods into a shared helper, even though they are nearly identical. That would be a structural change, and this pass is meant to change names only. I'm also leaving the GC.KeepAlive(this) calls where they are. Some paths return without reaching one, such as the early return 0 in the tangential methods, and the inline `return ... ;` in the ModifiedByUser getter keeps the existing position. Tidying those is out of scope.

Each rename is confined to a method body or getter, so nothing outside these members changes and no callers need updating. I do need to check that the new names don't shadow fields or properties. Something like a member called tangentialRadius could otherwise change how a name resolves. I'll search the class for those names, probably finding none. The mesh-data key strings are the persisted format, so I'm not touching them.

Since behavior should be unchanged, any tests should target the existing contracts, which this change must preserve. For the tangential methods, a test should confirm the configured value comes back for a null part and for a non-crown part, and 0 comes back for ProvisionalPrereducedCrown. For the size-reached getter, a test should confirm NaN for each missing field and a round-trip of stored values. For the two flag getters, a test should confirm that a missing or zero value gives false and a nonzero value gives true. If tests for these already exist, passing them unchanged is the main proof.